The shared backend classes still keep data that nothing reads anymore. Examples are the extra hole dimension on `Loch`, the second name on `TextfeldPlus` and the name on the point-list class. Please strip this dead state so the models only carry what is actually used, without breaking existing callers.

Right now `Loch` stores a `ZusatzLoch` property next to `ApLoch` and `LangLoch`. The constructor assigns it from the `zusatzLoch` parameter, and the copy constructor deep-copies it into a new `LochDim`. I believe nothing consumes that property, but I still need to search every use of `ZusatzLoch` to confirm it before I drop it. The same pattern shows up in `TextfeldPlus.Name2` and in the `name` field and `Name` property on the point-list backend class. The value is taken in and never used.

I'm keeping the constructor signatures the same, `zusatzLoch`, `name2` and `name` included. Changing them would break every call site, so I'm only removing the storage. The copy constructor then passes `null` for the now-unused slot. Tests should check that copying a `Loch` still deep-copies `ApLoch` and `LangLoch`, keeps null dimensions as null, and carries over `X`, `Y`, `AchsX` and `AchsY`.